Several main-window features still only report themselves as "not joined". View > List and View > List 2 do not open the focus lists, Tools > Enable/Disable Geometry Server does nothing, and View > Reset cannot put the window back. Every mouse move, resize or key press on the main window is also reported as not joined, which buries the real gaps in noise. Typing on the main window should reach the symbol box. The geometry-server menu should show the current setting from startup, and Reset should return the window to where it stood before the saved layout moved it.

Today every one of the main window's form events in CCoreLib calls NotJoined with its own name. That covers HandleCreated, PreventShadows, PresentDirectX, DisplayChanged, FormMove, FormResize, FormDblClick, the mouse events, FormMouseLeave and FormKeyPress. The View > List, View > List 2, geometry-server and View > Reset handlers do the same. NotJoined probably records the name in mcolNotJoined. Mouse-move and resize events fire constantly, so that collection and whatever it reports fill up with events that have no work to do. The menu items users actually click fall silently into the same bucket.

The form events feed a Direct3D world renderer that this library does not drive. So the right behaviour for them is to do nothing, not to keep flagging them. I'm moving them into their own region with empty bodies and a comment saying why. PreventShadows has to keep both of its Implements clauses, IVTMDIMain and IOTProcessCallback, or the process callback interface breaks. FormKeyPress is the one exception: a key typed on the main window should go to the symbol box, so it forwards nKeyAscii to moMainUI.txtSymbolKeyPress. FormKeyDown stays not joined for now. I'm not widening this change to it.

The focus lists, the geometry-server switch and View > Reset get a separate partial-class file rather than more code in this one. That file's focus lists are a frmFocusList per list, toggled open and closed, with the menu checks kept in step. Its geometry-server handlers set goGlobals.GeometryServer and call UpdateMenuStatus. So the old NotJoined stubs for mnuViewListClick, mnuViewList2Click, mnuToolsEnable/DisableGeometryServerClick and mnuViewResetClick have to come out of this file. If they stayed, the interface would be implemented twice across the partials.

Two hooks still belong here. First, the geometry menu only changes when someone clicks it, so at startup it would not match goGlobals.GeometryServer. Right after the main form is created and registered with VTProcess70, I call moMainUI.UpdateMenuStatus with the current setting before the manuals and test menus are set up. Second, Reset needs the window's position before the saved layout is applied. I add a private moDefaultBounds field and capture oForm.Bounds immediately before goIni.RestoreFormPosition. The capture sits inside the same Try, ahead of the restore. If the restore throws, the default is already recorded. If the capture itself fails, the field stays an empty Rectangle, and the Reset code should probably treat an empty rectangle as "nothing to restore".

I also need to check some edge cases. FormKeyPress passes a Short key code to a member named like a string handler. The file is Option Strict Off territory, but the IVTMDIMainUI signature still needs a look so the conversion does what the symbol box expects. FormKeyPress assumes moMainUI is set. That should hold, because the events come from that form, but it is worth confirming they can't fire during construction. Bounds captured while the form is minimized or maximized may not be a useful restore target, so Reset should be checked against that.

Tests should pin down several things. Moving, resizing and clicking the main window leaves the not-joined set untouched. A key press on the main window reaches the symbol box. The geometry-server menu reflects the stored setting immediately after startup. The recorded default bounds equal the form's bounds before the saved position was applied, not after. View > List and List 2 each open once, close on the second click, and clear their check when the window is closed directly.